GetAppUrl puts the contact's name into the query string as-is. A name that contains '&' or non-ASCII text breaks the request or reaches the server garbled. The name should arrive intact whatever characters it contains, so lookups for such contacts work.

GetAppUrl builds its URL with string.Format over a template that carries passport_id, name and mobile. None of these values are escaped, and the existing comment says so for name and mobile. A name such as "Smith & Sons" ends the name parameter early at the '&' and adds a stray parameter. Non-ASCII characters also go out unescaped, and how the HTTP layer handles them is unclear. So the cause is the missing encoding of user-entered text.

I'll run the name through Uri.EscapeDataString before formatting. That call escapes reserved characters like '&', '=', '+' and spaces, and it percent-encodes non-ASCII characters as UTF-8. A null name would throw, so I'll turn null into an empty string, which keeps the empty parameter the code sends today. The task only covers name, so mobile and passport_id stay as they are, and I'll update the comment to say mobile is still unescaped. A test should check that a name with '&', spaces and non-ASCII text comes out percent-encoded in the final URL, and that a null name gives an empty name parameter.